The PCan bus controller misbehaves in two places. When no reader is found, it queues the heartbeat command but never hands it to the reader link, so no heartbeat is ever sent. During device detection, the address scan jumps past the point where it should end. Both should work: the no-reader heartbeat actually goes out, and detection stops cleanly once the scan returns to the local address.

In the no-reader branch, the controller adds a `NOREADER_SENDHEARTBEAT` command (fixed wait 5000, no error handling) to `commands` and then does nothing with the list. I'll pass it to `m_RFIDReader.StartSendingCommands`, which replaces the command list so the communication thread starts with its first command. I want the `CommandInfo.FixedWaitTime` and `CommandInfo.ErrorHandling` references to bind to the `InterfaceControl.CommandInfo` namespace without ambiguity. Since `InterfaceControl` is also a class name, I'll add a using alias for `CommandInfo` rather than fully qualifying every use.

In detection, when the condition holds, the code sets `RemotePCanAddr` to `LocalPCanAddr` and then always runs `GetNextDetectDeviceAddress` on it. The reset address is therefore advanced straight away, and the `RemotePCanAddr == LocalPCanAddr` END check probably cannot fire on that path. I'll make the reset and the advance exclusive: either go back to local, or step to the next address. A test should show a bus scan that visits each device address once and then reaches END, and a no-reader setup in which heartbeat frames appear on the bridge.